The coroutine that runs when gameplay starts is named as if it disables the gameplay buttons, but it actually waits and then shows them. This misleads anyone reading the start-up flow. The name and its parameter should say what the code really does.

Right now the start-up code ends by starting a coroutine called disable_game_play_buttons_on_start with 2f. That coroutine waits for WaitForSeconds(disable_time) and then calls show_all_game_play_buttons. So the buttons appear after a delay, and nothing in it disables anything. The name and the disable_time parameter describe the opposite of what happens. A reader tracing why the buttons are hidden at start would look here and be misled.

I'll rename it delayed_show_game_play_buttons and call the parameter delay. The body stays the same: the wait, then the show call. I also need to update the single StartCoroutine call so it uses the new name, still with 2f. The method is private, so callers outside this class can't reach it, but I should still search the project for string-based StartCoroutine calls or any other references. Behaviour doesn't change, so the useful check is that the buttons still appear about two seconds after start.